The payment routine in CheckUpManager5 misbehaves in two places. It runs the "no match" handling while it is still scanning rows of dtTmpSF, before every row has been checked. It also throws an error when gridView1 has no rows. Payment should complete correctly in both cases.

Inside the loop over dtTmpSF, one branch returns early when a row matches. The else branch, which checks drCurrent["PAY_TYPE_ID"] for "1" or "3", runs on every row that doesn't match. So the first non-matching row triggers the fallback, even if a later row would match. The fallback belongs after the scan has failed for all rows. Guarding it with i == dtTmpSF.Rows.Count - 1 keeps the loop structure intact. The fallback then fires only on the last iteration, once nothing earlier has returned. I prefer this to moving the block out of the loop, because the block may reference loop state such as drCurrent.

Later, k is read from the first selected row of gridView1 through GridClass.GetSelectRow. When the grid is empty, this probably fails. I default k to 0 when RowCount is 0, so the k == 1 branch is skipped. Tests should cover a match that appears after a non-matching row, no match anywhere, and an empty grid.